The theme round-trip test for the syntax editor runs against a hand-made stub lexer that holds only an empty lex scheme and is not a syntax parser. The test should run against a real parser, as the editor is used in practice, so that it covers the parser-dependent parts of applying a theme and reading it back.

Today the test class nests a private TestLexer. It implements ILexer and exposes only a fresh LexScheme. The ThemeAppliedToEditIsLoadedBackFromIt test assigns it to SyntaxEdit.Lexer before calling ApplyToEdit and the related apply methods. The example code casts edit.Lexer to ISyntaxParser and reads CompletionRepository.ImagesResourceNameSuffix, so applying a theme probably does extra work when the lexer is a full parser. A bare ILexer stub skips that path, and the round trip never touches it. I could grow the stub into an ISyntaxParser, but that is a lot of surface to fake and could drift from real behaviour. Using XmlParserWithSchema, which the example already uses, is simpler and more faithful. It needs a using for Veldevik.Syntax.Parsers.Advanced, and the stub class can go.

One thing to check is that the test's styles, such as "Keywords", still apply and load back the same way once the scheme comes from a real XML parser instead of an empty one. Otherwise the switch could change what the assertions see. The test should pin that every colour applied to the edit, completion box and scroll bar reads back identically with a real parser attached.